There is no end-to-end test for the first teaching, the mission log, which a player gets after the tutorial is finished. Once the tutorial is over, the base should show an arrow pointing at the quest button and wait for the player to tap it. The tap should finish the teaching and store it as seen. We need this flow covered, because a regression here leaves new players with no guidance into the mission log. Reaching the post-tutorial base from a fresh start also currently breaks when a battle that was left unfinished gets resumed. That has to work too.

The existing tests in this class drive the tutorial chapter by chapter and stop at chapter 3. Nothing covers what happens after the tutorial. I want a test that skips the whole tutorial with "console tutSkip" and waits for the host to reset and build a new main context, checking that game.Main is non-null and differs from the one captured before. Then it waits for play, gets into base management, and checks the teaching.

After a skip, the first battle may still be stored as unfinished and resume on start, so the active scene may not be BaseManagement. In that case the test runs "console GoToBase" and waits until the scene model is no longer loading and the active scene is BaseManagement. That resume path is where startup breaks today. The gameplay startup command reads MAP_ID with a default of 0, and a resumed battle is started without that param, so it would load map 0. I plan to make the default come from the balancing data instead, using the saga map level item for battleLog.SagaMapLevelId and the MapId of its entry at battleLog.Difficulty. That means injecting BalancingModel into the command.

For the teaching itself I poll INavigationHandlerService until CurrentStep is non-null with Source equal to NavigationActionSource.Teaching, and until an active, enabled Button named "QuestButton" exists. I considered asserting on the arrow graphic directly, but the navigation step source is a steadier signal. If ITeachingsService already reports teaching 1 as seen, perhaps from earlier local data, I run "console teachReset" first so the test starts clean. This assumes the reset takes effect without a restart, and that still needs a check.

The test should pin down three things. Before the tap, HaveSeenTeaching(1) is false. After "click QuestButton", it becomes true within 10 frames. The arrow step must be up within 30 frames. The frame limits follow the existing tests' style and can be loosened if base loading proves slow.